The merge-files test does not use the merge window the way a person does. It fills the window's private list of documents itself and sets the hidden output name and progress total. Then it calls the background worker's method directly. So it does not check that the Add and Merge buttons work, that the save dialog gives the file its extension, or that the window reports the merged file when it finishes. It also breaks whenever a private field is renamed. I want the test to add two files, merge them, and check the file that is reported as opened.

Today the test reads private members of MergeFilesForm through reflection. A small Private helper fetches the documents list, and the test loads two Documents into it, second file first. It sets _totalNumberOfReadings to readings times probes, repeating the count the Merge button makes. It sets _outputFileName to host.File("merged.msdb") and invokes backgroundWorker1_DoWork with a new BackgroundWorker. Nothing the user touches is exercised, and the opened callback the form receives is never checked. The test passes as long as the worker method writes a correct file, even if the buttons, the dialogs or the completion path are broken.

The cause is that the form's workflow goes through modal file dialogs, which block the calling thread. The test avoided them by going around the form. I don't want to add test seams or make members public in the product form just for this. Instead the test answers the dialogs. Before each click I start a Windows Forms Timer with a 200 ms interval. Its ticks still run inside the dialog's modal message loop. On each tick it scans Application.OpenForms for a visible button whose text, with ampersands stripped, reads "Open" or "Save". It then types the name into the first ComboBox whose style is DropDown and presses that button. Once it has answered, it disposes itself so it cannot answer a later dialog. This assumes the form's file dialogs appear among the open forms with those controls, and I need to confirm that before relying on it. The control walk is a recursive All helper, and Click pairs arming the answer with pressing a named button found by Controls.Find.

The test shows the form, clicks buttonAdd for the second file and then the first, so time ordering still cannot come from insertion order. It then clicks buttonMerge and answers with host.File("merged") without an extension, so the save dialog has to append the extension of its document type. Merge runs on a background worker. I therefore pump Application.DoEvents until the opened callback fires, up to 20 seconds, rather than blocking. After the form is disposed, the test asserts that opened equals the .msdb path and then opens that file as before.

Edge cases. If a dialog never appears, the timer keeps polling harmlessly, the wait loop gives up after 20 seconds, and the equality assertion fails with a clear null. The button match ignores accelerator ampersands, so "&Open" and "&Save" both match. The Forms timer and the dialogs likely need the test to run on a UI-capable thread, and I still need to check how the other UI tests in this project manage that. Because the progress total is no longer set by hand, the real Merge button now computes it. A wrong count would surface here.

Other cleanups follow from this. The unused probe variable from AddProbeWithReadings goes. The usings drop System.Reflection and System.ComponentModel, which only served the reflection calls and the hand-made BackgroundWorker. They gain System.Windows.Forms and System.IO. The merged path is computed after the using block, since it is now only an expectation.

The test should pin down four things. The opened callback receives exactly the .msdb path derived from the typed name. The merged file contains probes SN-A and SN-B. Their readings come out in time order even though the later file was added first. The existing assertions after OpenFile stay in place to cover the last two.